The switch that writes the FinalDiscReason element into the call XML matches on bare numbers (0 through 7). Nothing in it shows which disconnect reason each number stands for, and a case can quietly drift out of line with the disconnect-reason codes defined in GlobalData. I want each case to be tied to the named disconnect reason it handles, with the XML output staying exactly the same for every code.

Today the code converts m_finalDisconnectReason to a byte and switches on the literal values 0, 1, 2, 3, 7, 4, 5 and 6. Each value writes a fixed string under c_strDisconnectReasonTag. The cases are out of numeric order, with 7 sitting between 3 and 4, which makes it harder to check which label belongs to which code. The comment on case 1 only explains the "RtgStep" literal and says nothing about what the number means. GlobalData.dbDiscReason already names these codes, so I'll make each case label the enum member cast to byte: enHangUp, enRtgStep, enEndRtgTbl, enVMDisc, enErrRecover, enIPDelete, enCallbackAgentFail and enCallbackCallerFail.

The switch is on a byte from Convert.ToByte, so the labels need the (byte) cast to stay constant expressions of the right type. I'll keep the switch on the converted byte rather than switching on the enum itself, so the conversion and the default branch stay as they are. The strings written, including the "RtgStep" literal, do not change, and I'm leaving the case order alone.

One thing still needs checking by hand: each enum member's underlying value must equal the literal it replaces, with enErrRecover as 7 and enIPDelete as 4. Duplicate values would fail to compile, but a mapping that is shifted would not. A test should feed each code from 0 to 7, plus one value outside that range, and pin down the exact element text produced for each.